When a background operation reports progress with a status message, the wait dialog's progress bar moves but its caption text never changes, so users cannot see what is happening. Progress text should show in the caption. A null caption should clear the text rather than crash the dialog.

Right now the progress-reporting method finds the wait form `u`, calls `u.SetProgress(max, current)`, and does nothing with the `text` it receives. The message is dropped, and the label keeps whatever caption it had before. The fix is to set `u.Caption = text` at the same point. I only do that when the text is not null or empty. A progress-only call then leaves the existing caption alone instead of wiping it.

The `Caption` setter marshals through `Invoke` to `UpdateCaption` when it is off the UI thread, and it passes the value as `sender`. `UpdateCaption` calls `sender.ToString()` with no check, so a null caption throws there. The comment even warns about this. I make `UpdateCaption` map null to a null label text and drop the warning from the comment. Tests should check three things: text from a progress report appears in `lblWait`, empty text keeps the previous caption, and setting a null Caption from a worker thread does not throw.